The navigation menu offers only three layout styles, a few alignment positions and a handful of transition effects. Users want an icon-bar layout with every level horizontal, and a tree-view layout with sub-groups opening inside their item. They also want more placement options, extra transitions (GradientWipe, Iris, Slide, Wipe), and style and alignment names such as "dropdown" or "Right" in markup to work as expected.

Today ASPnetMenuStyle has only ClassicHorizontal, ClassicVertical and FreeStyle. ASPnetMenuAlignment stops at None and the six corner and middle positions, and ASPnetMenuEffect ends at Random. I append Icons and TreeView, the Abs*, OffsetXY, Left and Center positions, and the four new effects after the existing members, so the old numeric values stay unchanged. For the alternative names (dropdown, DynamicTop, Dynamic, AbsLeft, Right, Top, Bottom) I use enum aliases with equal values rather than separate members. That way every existing comparison and switch handles them with no extra cases. AbsLeft equals None, so it means the menu keeps its own place at the left. One edge case: ToString on an aliased value may give either name, so any code that writes the enum back out as text probably needs a look.

Other code has to follow. Group orientation needs changes: TreeView top groups are vertical, and Icons sub-groups are horizontal. Expand direction becomes "belowleft" for Icons and "tree" for TreeView. Each new alignment needs its string, and each new effect its filter. One renderer still compares against HorizontalStyle and needs fixing. Tests should check that the aliases parse to the right values and that each new value maps to the intended string.